When the database reports a validation error on uNNumber, packingGroup or productClass during an update, the mapper throws ArgumentException instead of naming the entity property. Those errors should map to UNNumber, PackingGroup and ProductClass so callers get a proper validation error.

MapDbParameterToBusinessEntityProperty turns the camel-case parameter names from the update command into entity property names. It covers fields such as lastUpdatedOn and lastUpdatedBy, but not uNNumber, packingGroup or productClass. Its summary says so outright, even though the command sends those parameters. When a validation failure names one of them, the switch falls through to the ArgumentException with InvalidParameterName. That hides the real field error behind what looks like a programming fault.

The fix is to add three cases returning UNNumber, PackingGroup and ProductClass, and to reword the summary to say every update parameter is mapped. I am keeping the trailing throw for names that are truly unknown. The insert mapper and other data-access mappers, such as those for barcode, reportedName and divisionID, have the same gap, so I am fixing them together. Tests should check each of the three names maps to its property and that an unknown name still throws.